The layout and cab combobox handlers in the resolution changer refer to cab options by the bare index 1 for "original size / no interpolation" and treat anything above 1 as a scaled cab. Readers have to remember what 1 means, and the logic silently breaks if the cab list order changes. These checks and assignments should use the named cab interpolation value instead, so the intent is clear and stays tied to the option list.

Right now three places depend on the literal 1 for the cab combobox. When the condensed layout is chosen, comboboxCab.SelectedIndex is forced to 1 so the cab stays at original size. comboboxCab_SelectedIndexChanged treats any index greater than 1 as a scaled cab and then moves the layout off condensed and turns custom selection on. The custom-selection handler puts the cab back to 1 when the box is unchecked and the index is greater than 1. The comments also say "index 1". CabInterpolationMethod already has a None member, and I'm assuming its value is 1, matching the option in the combobox. I need to confirm that in the enum, and also that the scaled methods all sit above None in both the enum and the item list. Otherwise the "greater than" test changes meaning.

I'm casting (int)CabInterpolationMethod.None at each use instead of adding a separate constant, because the enum is the real source of truth for the option order. I'll also reword the comments to say None. Behaviour must not change, so the things to check are these. Picking condensed still resets the cab to original size without bouncing the layout. Picking any scaled cab still flips condensed back to classic and checks custom selection. Unchecking custom selection while a scaled cab is chosen still returns it to None.